The memcpy_s helper in Module1 keeps its own copy of the argument checks and errno handling, and it copies through a direct import of memcpy from msvcrt.dll. That duplicates what memmove_s already does and ties this routine to an external DLL entry point. memcpy_s should give exactly the memmove_s results, with a single place to maintain and no separate native import.

Right now memcpy_s returns 0 when _SourceSize is 0. It sets errno to 22, calls _invalid_parameter_noinfo and returns 22 when either pointer is null. It sets errno to 34 and returns 34 when _DestinationSize is smaller than _SourceSize. Only then does it call memcpy, which is imported from msvcrt.dll with the Cdecl convention. That is a second copy of the validation logic memmove_s probably already carries, plus a native binding used nowhere else. A memmove implementation is a correct memcpy for ranges that do not overlap, so I will have memcpy_s return memmove_s's result directly. Then the memcpy import, along with the System and System.Runtime.CompilerServices usings it needed, can go. I'll also reword the doc comment to say memmove_s serves these ranges too.

What still needs a look is whether memmove_s matches the old checks exactly: returning 0 for a zero count before it checks for null pointers, and using the same errno values 22 and 34 in the same order. If it differs, callers will see different results. Tests should pin down all of these: a zero count with null pointers returns 0, a null pointer gives 22, an undersized destination gives 34, and a normal copy comes through byte for byte.